The English login form does not reliably open the English main window. Its unqualified Frm1 reference becomes ambiguous, or binds to the wrong main form, as namespaces are reorganised. After a non-dialog login it should always open Telbelio.En.Frm1 and hand it the chosen year database.

Right now the login form in Telbelio.Forms.Admin.Login.En declares _o_frmMain as plain Frm1. When _a_P_isDialogForm is false, it creates it with new Frm1() and sets _a_P_DbName to "tala" plus _o_CmbSal._a_P_CurrentID. C# resolves that bare name by walking the enclosing namespaces outward to Telbelio and then the using directives. Telbelio.En is not one of those enclosing namespaces. So the name probably reaches Telbelio.En only through a using, and it can be caught by a Frm1 in Telbelio itself or become ambiguous as other types move around. Other files are also being reorganised, for example FrListGhimat moving to Telbelio.Utils.Ghimat and Menu.Utils being spelled out in full.

I'll fully qualify both the field type and the constructor call as Telbelio.En.Frm1. That is more deterministic than adding a using or an alias, because a using still loses to a same-named type in an enclosing namespace. Every member set on _o_frmMain after construction still needs a check that it exists on Telbelio.En.Frm1. A test should confirm the project builds and that an English login opens the English main form with the expected _a_P_DbName.